The ranking list's category buttons pick their background through purpose-named button styles such as highlight and default. Other screens map the same look to different names for selected and unselected tabs. The button background set is being reduced to a small set of colour-named styles, so each screen should show a consistent colour for selected and unselected tabs.

In MainUIRankingList, the category refresh loops over btnCategory. For each button it sets the Image sprite with SprRefer.Instance.GetButtonBg, using BUTTON_BG.HIGHLIGHT when currentCategory equals the index and DEFAULT otherwise. It then toggles objHighLight for the same index. The related tab screens spell this with their own names: MainUIRanking uses ON/OFF and CoupleSubPageRing uses SELECT/NOT_SELECT. Those names are being replaced across the project by colour names, so HIGHLIGHT and DEFAULT probably go away too. I map the selected category to BLUE and the unselected ones to GRAY. That matches the ranking tabs and the couple ring tabs, which keeps all ranking screens looking the same. I leave the objHighLight toggle and the loop logic untouched.

Every remaining use of the old enum names has to move over, or the build breaks. A check should confirm that exactly one category button shows the blue background at a time and the rest show gray.